The popup window and the marker's popup menu should open exactly where the marker sits on screen. The marker's screen position is now reported in whole pixels, and the placement code should use those coordinates directly, keeping both anchors aligned with the marker.

Right now the code casts markerScreenPosition.X and .Y to int in two places. The first is the ShowAtLocation call, which offsets Y by the SupportActionBar height. The second is where an invisible 1×1 button is positioned with SetX and SetY so a PopupMenu can anchor to it. Those casts existed because the position used to carry fractional coordinates. Elsewhere the way markerScreenPosition is obtained changes, probably to a projection that returns an integer point such as Android.Graphics.Point. That makes the casts redundant noise, so I drop them and let ShowAtLocation take the ints as they are. SetX and SetY take floats, so the int widens implicitly.

The action bar offset and the NoGravity placement stay as they are. I still need to check that every other use of markerScreenPosition in the fragment compiles against the new type. A check should confirm that the popup window and the popup menu both appear at the marker's pixel location, with the window shifted down by the action bar height.